The T12012 and T12011 client source files have piled up `using` directives for namespaces that nothing in those files refers to. Clear them out so each file imports only what it needs. That makes the real dependencies readable and stops dead references from hiding real ones.

The T12012Client partial class file imports ProFileTL.Core, ProFileTL.Table, ProFileTL.Print and Intuit.Tax.Canada.T1.Xml. None of its types appear to come from those namespaces. The same pattern runs through the sibling client, carry-forward and EFile files across the T12011 and T12012 projects. There I'm dropping entries like ProFileTL.Serialization, Intuit.Tax.Engine.Version and the Microsoft.ProFileSupport namespaces. I'm doing this as a mechanical pass over the import blocks only, with no behavioural edits, so it stays easy to review.

The risk is that a directive I drop is actually carrying an extension method or a type resolved implicitly. That applies especially to partial classes, where a member defined in one file might rely on imports I assume are unused. Aliases like Generated, TaxUtil and MathUtil stay. The real check is that every affected project still builds cleanly, with no new unresolved identifiers or overload changes. No runtime test should see any difference.